The slider-driven virtual axis always maps its slider to the range -1 to 1, even though the component exposes Min and Max. Axes that need a different range, such as 0 to 1 for a throttle, report wrong values. They also reset to the wrong slider position. The configured range should be honoured both ways.

Right now OnSdValueChanged turns the slider's 0..1 value into _axisValue with Mathf.Lerp(-1, 1, …). Reset goes the other way, placing Sd.value with Mathf.InverseLerp(-1, 1, _axisValue). Both ignore the component's Min and Max fields. The hardcoded -1 and 1 are the cause. If I change only one direction, a reset to DefaultValue would put the slider somewhere that maps back to a different axis value. So I swap the constants for Min and Max in both places and keep them symmetric.

I'd rather not reconfigure the slider's own minValue and maxValue. The slider stays 0..1 and this component does the mapping in one spot.

Edge cases: if Min equals Max, InverseLerp probably returns 0, so the slider sits at the left. A DefaultValue outside Min..Max gets clamped by InverseLerp. A test should set Min=0 and Max=1, then check three things: Reset with AutoDefault places the slider at DefaultValue's fraction, a mid slider gives 0.5, and a full slider gives Max.